In ButtonBack, the field that holds the parent LevelSelection is named `_cp`. That name says nothing about what it holds and makes the button's setup hard to read. The field should have a descriptive name, and the button's behaviour must not change. The same cleanup is happening elsewhere, such as a vague loop index in StarManager.

In Start, ButtonBack looks up the LevelSelection component in its parents and stores it in a private field called `_cp`. It then uses that object's transform to fetch the BoardBuilder into `_bb`, and hooks OnClick to the tk2dUIItem's OnDown event. "cp" is probably left over from some earlier name and gives no hint that it holds the level selection. I want to rename it to `_levelSelection`, to match the type. I am not retyping it, switching to the generic GetComponentInParent<T>, or adding a null check. The goal is only readability, with no change in behaviour, and the same is true of the starIndex rename in StarManager.

The field is private, so the only other place to check is the rest of this class. Any remaining reference to `_cp`, for example in OnClick, has to be renamed too, or the class will not compile. Serialized data is not affected because the field is private. There is no new logic to test. A successful compile, plus the back button still working in level selection, is enough to confirm nothing changed.